The File-menu check of the licensed modules expects Security Badges and P11 Management each to list an item whose click opens a screen. Neither module has a screen in this code, so their trees offer no items and that expectation can't hold. The check should instead record those two trees as empty, while Personnel and Staff Development keep their expected items.

FileMenuModules in Driver walks the modules. For each one it records the tab, the tree's group and the tree's leaf items, joined with commas. For the first two entries of modules, the two new ones, it also clicks items(0).Key and records the dialog that OnDialog reports under an ".opened" key. Those two VB6 modules have no screen here, so their trees are empty. items(0) then has nothing to point at, and the click step fails before it records anything. The items result for each would be an empty string.

I'm dropping the click-and-open step entirely rather than guarding it with a count check. A guarded branch would never run, and it would still suggest that screens exist. The doc comment loses its mention of the opened screen. The DesktopTests expectations change to empty items for Security Badges and P11 Management, and the ".opened" assertions go. The test should pin down the empty strings alongside the unchanged Personnel and Staff Development lists.